The Windows UI update client can only pull from one hard-coded test feed. Testers and operators need a way to point it at a different feed, such as a staging or local mirror, without rebuilding. With no override, the current default feed should still be used.

Right now `Feed` in `WebUiUpdates` is a compile-time const string that holds the test feed URL. Every update check therefore goes to that one place, and the only way to try a different server is to edit the source and rebuild. I want the environment variable ZALTATIA_UI_FEED to override it, falling back to the current URL when the variable is not set. A const cannot read the environment, so it becomes a static readonly string, read once when the type initializes. That matches how `VersionPattern` and `ReleasePattern` are already declared. I prefer this to a config file because the change stays small and needs no new files.

There are edge cases. An empty variable is not null, so `??` passes it through as the feed. The code that joins `Feed` with paths probably expects a trailing slash, which the default has, so I need to check those call sites. Since the value is read only once, any change to the variable after startup is ignored. Tests should check that the default applies when the variable is unset and that a set value replaces it.